On iOS builds the ad manager still serves the Android Facebook and AdMob placement ids, because initialization always copies the Android ids into the active fields. The iOS ids are configured but never used. iOS devices should get the iOS ids, and every other platform should keep the Android ids. As things stand, ads on iPhone request the wrong units.

Right now Init() copies FB_AD_1_ANDROID through FB_AD_3_ANDROID and Admob_AD_1_ANDROID through Admob_AD_3_ANDROID into FB_AD_1..3 and Admob_AD_1..3, whatever device it runs on. That means the *_IOS fields are dead on an iPhone. I plan to decide the platform once at runtime by checking whether Application.platform equals RuntimePlatform.IPhonePlayer. For each of the six active fields I then pick either the iOS or the Android value.

I'm using a runtime check instead of #if UNITY_IOS because the fallback stays obvious. The Editor, Android, and any other platform all land on the Android ids, which is what happens today. Only a real iOS player switches over. One consequence is that the Editor never exercises the iOS ids, even when the build target is iOS. I accept that, but it's worth knowing.

Nothing else in this file needs to change. I should still check that the *_IOS fields are filled in for every placement, because an empty one would now reach the ad SDKs on iOS.

A test should pin down two things. With the platform set to IPhonePlayer, all six active fields should equal their iOS counterparts. On any other platform, they should equal the Android values.